Calling SelectTab for a tab whose page content has not been created yet breaks, because it tries to show a page that does not exist. SelectTabByIndex already shows a loading placeholder in that case. SelectTab should do the same, so tabs can be switched before their pages are ready.

Right now SelectTab clears detailPage.Children and adds _tabMap[idx]._page directly. If that page has not been built yet, it passes null to the children collection. That probably throws, or at best leaves the detail area empty. If it throws, the top bar does not move to the tab, since _topBar.SetTab comes after the Add. Its doc comment even says it has no loading fallback, unlike SelectTabByIndex. Since SelectTab can be called off the UI thread, callers can easily reach it before the page exists.

I'll mirror the fallback SelectTabByIndex uses. When the page is null, add a new TabLoading control instead, and leave _topBar.SetTab and the foot-button handling as they are. I'll drop the "no loading fallback" clause from the comment, but keep the note that no usage report is sent. Whatever later puts the real page in place probably needs a look, to be sure it swaps out the placeholder.

A test should check two cases. Selecting a tab with a null page shows TabLoading. Selecting one with a page shows that page.